The level and menu test classes prefix every test name with a code (L1 to L6 and G1 for level tests, M1 to M10 for menu tests), and their header comments list those ranges. The codes carry no meaning, go stale whenever tests are added or reordered, and make the names harder to read. Some waits are also written as raw seconds, such as 0.02 and 0.04, when they really mean "one frame" or "two frames". These break silently if the simulated frame time changes. Test names should describe only behaviour, and frame-sized waits should follow the engine's frame time.

Right now each test in the level tests carries an ordinal prefix, for example L2_TriggersHoldTheCameraView… or G1_ButtonsKeepTheirShareOfTheScreenWidth. The class comment says "L1 to L6" and "G1", and the menu tests do the same with M1 to M10. Those numbers only mirror the order in the file. If I add a test between two others, I either renumber everything or the sequence becomes misleading, and the comment ranges go stale too. The descriptive part of each name already says what the test checks, so I drop the prefixes and trim the comments to "One test a job of the level scenes, and of the GUI scaling" and the matching line for the menu scene.

The other problem is the waits. After Game.Click("RetryBtn"), the level tests call Game.Wait(0.02f). The shared Play helper on Player waits 0.04f after clicking Play_Upgrade. These values look like one and two frames of the simulated engine, but nothing ties them to the frame length. If the frame time were changed, they could fall short of a frame boundary, and the assertions that Camcheck.isnearfinish and Camcheck.issubway are cleared after reload would run too early. I express them as Engine.FrameTime and 2 * Engine.FrameTime so the intent is explicit and they scale with the engine. I should check that Engine.FrameTime is reachable from the test assembly and carries the value these literals assumed, so the waits last as long as they do today. Longer waits like 2.1f, 59.5f and 60.5f are real durations tied to menu animations and the level timer, not frame counts, so I leave them as they are.

I considered putting the ordering into a trait or a separate list instead of the name. But xunit does not run tests in name order anyway, so the prefixes were never enforcing anything and there is nothing to preserve.

Tests cannot pin a rename down. What matters is that every test still runs and passes unchanged after the rename, and that the retry and play paths still behave the same once the waits are expressed in frames. Any filter, CI configuration or document that selects tests by the old prefixed names probably needs a look, since it would stop matching.